The Auszahlung column in the list rows carries a trailing "mended" note saying the null test and the printed value once used different fields. The expression now tests and prints the same field, so the note is stale and misleads readers. It should go, here and in the matching list code.

In this row-building branch, dr1["Auszahlung"] is checked against DBNull.Value. If it is null, an empty string is written. Otherwise the same field goes through Convert.ToDecimal and CU_GV.ToCurrency. The trailing comment says the code tested dr[sBuchung] but printed dr1["Auszahlung"], which is no longer true. Anyone reading it would look for a mismatch that is not there. The other list builder has the same pattern with d1 and row[bName] and the same kind of note, so I'm cleaning both together.

I could reword the comment instead of deleting it. But the expression already shows that test and output use the same column, and history belongs in version control, not inline. Behaviour stays the same: a null Auszahlung still gives "", the "€" cell and ChangedBy follow as before, and the font size argument is untouched. Nothing new needs testing. An existing report test that covers a row with a null Auszahlung would still be a sensible guard that the cell stays empty.